The challenge system never records anything. SetAchievement does nothing and GetAchievement always answers true, so every challenge looks already done and none is ever reached. ProgressUpdate always reports 0, so the step checks in KillEnemies, Kill10LeaderBombs and Eat12Eggs never match. The manager should remember which achievements were unlocked and report real progress from the profile counters. Then challenges can actually fire and be tested.

Today the three platform-facing methods in the achievement region are stubs. SetAchievement has an empty body. GetAchievement returns true, so any challenge guarded by a false GetAchievement never gets as far as its SetAchievement. ProgressUpdate always writes 0 into its out parameter, which means the progress-based challenges compare 0 against their step goals and never succeed. Nothing stores achievements, so the manager has to keep that state itself.

The smallest fix is a HashSet of key names on the manager. SetAchievement adds the key and ignores the store flag. GetAchievement becomes a Contains check, so keys start unachieved and stay achieved once set. For ProgressUpdate I map the keys the challenges ask about to the profile counters that already count those things: KILLED_SHADOWS to TotalNbOfKilledShadows, KILLED_BOMBS to NbUnexplodeLeaderBombs, and KILLED_EGGS to NbEatenEggs. Any other key still gives 0. Reading the profile directly keeps one source of truth rather than keeping a second counter in the manager. I should check that these key strings match what each challenge passes in.

While reading the challenges I found that SellLotOfcompanions calls SetAchievement with a key that starts with a tab, "\tSELL_LOT_OF_COMPANIONS". With real storage, that stray whitespace would record the wrong key, so I'm trimming it. Tests should check three things. A progress challenge must not be achieved after goal-many Progress calls and must be achieved after one more, with the profile counter at goal+1. The map's win sequence must set only the matching level-unlock and hard-mode keys. A level's kills and resource gains must set the right step keys and leave the others false.